Under Mono, the main menu (and the other full-screen POS screens) comes back as a small, unmaximized window after another screen hides it and then shows it again. The designer sets these screens to open maximized. They should stay maximized every time they reappear, as they already do on Windows.

Today MainMenu only translates its labels in MainMenu_Load. Load runs once, so it cannot help when the form is hidden and later made visible again. Under Mono the window manager seems to drop a hidden window's state. The designer's Maximized setting is then lost on the second show. On Windows the form is still maximized at that point. I want a hook that runs on every show, and overriding SetVisibleCore covers Show, Visible = True and ShowDialog in one place. I call the base first, then set WindowState to Maximized only when it is being made visible and is not already maximized. That way Windows sees no extra state change and hiding is untouched.

The same override goes into LogIn, Table_frm, Table_frm2, Printer_menu, frmAuthorizeMenu, ManageMember_nemu and Database_utilities. Other hidden-and-reshown forms probably still need a look. A test should hide and re-show each form under Mono and check that WindowState is Maximized. It should also confirm that on Windows the state is not reassigned.